On the ImageSharp-based CMS 837 claim printout, some text drawn with fonts created on the spot comes out far too small. This affects the "Post Adjudicated Claim" and "TEST CLAIM" banners and the bold 8-point text used when a name or address is too long for box 32. These should print at their intended point sizes, matching the rest of the claim data. Also, the alignment set on layout boxes, such as left-aligning a value inside a right-aligned numeric box or top-aligning charges, must be honoured by the new drawing surface. Otherwise amounts and names land in the wrong place on the form.

The header writer in this template creates several fonts inline with `PrintForms.Arial.CreateFont`, passing plain point sizes. There are 8 and 6 for the small fonts, 13 for the post-adjudication banner and 14 for "TEST CLAIM". Each branch of box 32 also builds its own 8-point bold font for long facility names and addresses, and for the `ShowLoctionInBox32CMS` case. Two places also build a `System.Drawing.StringFormat`. One copies `formatNum` and switches it to `Near` alignment for the box at (177, 224). The other copies `formatNum` with `LineAlignment = Near` for the 24F charge column.

The small text comes from how the rendering is done. Drawing now goes to an ImageSharp image, and form coordinates are mapped onto pixels by a scale. SixLabors fonts take their size in pixel units, so a bare 8 no longer reaches the size it had under GDI. The other templates in this set are being fixed by multiplying each inline size by a per-form factor: 3.6 for this CMS layout, 3.4 and 4.2 for others. I use 3.6 here, which matches the sibling CMS template that prints "TEST CLAIM" and the filing-code line. I still need to check that the form's shared `DataFont` is built on the same factor, so the banners and small text sit in proportion to the regular data.

I keep the factor written as `size * 3.6f` at each call instead of hiding it in a helper or inside `CreateFont`. `PrintForms.Arial` is used across forms with different factors, so a global change would break the others. Keeping the original point size visible in each expression also makes it easy to compare against the paper form.

The `StringFormat` issue is separate. The drawing surface's `DrawString` overload with a layout rectangle expects the printer's own `StringFormat`. `formatNum` is already passed directly in the neighbouring call, so it is probably that type already. Building a `System.Drawing.StringFormat` from it either fails to compile or takes a path that ignores our alignment. I drop the `System.Drawing.` qualifier so the name resolves to the type in the enclosing `HIPAAPrinter` namespace. `System.Drawing.StringAlignment` stays as the enum for `Alignment` and `LineAlignment`. I need to confirm the printer's type has a copy constructor and is disposable, because the `using` block around `oForm` depends on that. Another template is switching its `StringFormat` alias the same way, and those files need the same check.

A few edge cases need care. The box 32 branches draw split lines at fixed y positions such as 234.5 and 232.5. With the larger font, the lines made by `StringFunc.Split` at 34 characters have to still fit between those rows, which means checking a sample printout of a long address. `mySmallFont2` at 6 points is the smallest text and the likeliest to crowd. The banners are drawn at fixed origins (90, 22) and (90, 260), and at 13 or 14 points scaled they should still stay inside the page margins.

Tests should confirm three things. First, `DrawString` with a layout rectangle and a `StringFormat` puts ink in the near, centre or far third of the box for each alignment. Second, blank or null text draws nothing. Third, `ScaleTransform` scales everything drawn, both before and after it, without resizing the page, and `AddToX` shifts what is drawn. Together these cover the alignment and scaling behaviour this template now depends on.